The test host's scene has no traffic, so the takeout mode's "crash into a car" path never runs in tests. The car-rub bonus, the result grade and the CrashCarNum count go unchecked. The scene needs cars a player can hit, and a test should show that a hit costs the bonus and the top grade.

Today the host builds the HUD, screens and task tables but puts nothing on the "AICar" layer. Whatever counts car hits in takeout mode therefore never fires. I am adding a small static Traffic step to the host: two parked box colliders facing north on layer AICar. One stands in the start lane 100 m north of Prefabs.Start. The other stands on the road x = 300, away from the first play's route, so current tests that drive straight ahead are probably unaffected. Moving AI cars would be more realistic, but they would make runs nondeterministic. Fixed obstacles keep the timing repeatable.

The new test holds the accelerator straight north into the first car. It waits up to 15 seconds for the "caritemtext: No car rubbed!" state and checks that the show output reports "crashes 1 cars". Then it picks up the meal and drops it at the active destination. It asserts a GOOD result rather than the top grade, "carrubcash: +0", "CashAdd: +220", and a CrashCarNum pref of 1, so a single hit is counted once.